The Coinbase private client cannot report which orders an account currently has open. The other exchange clients are gaining balance and order queries. So that Coinbase accounts can be inspected the same way, the Coinbase client should be able to fetch the account's open orders. For each order it should give the order id, product, side, status and creation time.

The Coinbase private client already has a generic private helper, Query<T>. It builds an authenticated GET QueryParameters for an endpoint, adds each key/value pair as a parameter, and returns the requestor's deserialized result. Fills are already fetched through it. Open orders are missing. I use the same helper with CoinbasePrivateEndpoints.GetAllOrders and filter by order_status set to CoinbaseOrderState.Open. I avoid building a fresh request by hand or fetching every order and filtering on the client side. Bitget, HyperLiquid and KrakenSpot get similar thin wrappers over a shared query method, so Coinbase stays consistent with them.

The response is an object with an orders array. I model it as a wrapper class whose list defaults to empty, so a missing array yields no orders rather than null. Each order gets its own class with order_id, product_id, side, status and created_time. I keep side and status as strings rather than enums so unexpected values still deserialize. I need to check that GetAllOrders exists in the endpoints class and that the requestor serializes the CoinbaseOrderState.Open value into the form Coinbase expects. A test should pin down that order_status is sent as open, and that a sample payload deserializes into the order fields, with created_time parsed as a DateTime.